Outgoing Dream requests are built with hard-coded numeric "Type" codes (1200, 1202, 1204). These codes can drift from the MessageAll message definitions without anyone noticing. Every request's type should come from the matching MessageAll value, so there is one source of truth and the code is easier to read.

In MsgSendDream's switch, each case already matches on a MessageAll member such as Dream_Enter_C2S, Dream_LingQu_C2S or Dream_QiFu_C2S. Then it writes a literal number into MyHash["Type"] before serializing with Manager.WebServer.Json and appending "\r". The literal repeats what the case label already says, and nothing stops the two from disagreeing. The fix is to cast the same enum member to int. I keep the rest of each message as it is: QDType stays 0 for QiFu, and the "\r" terminator stays. The change only holds up if each MessageAll member's underlying value equals the literal it replaces, 1200, 1204 and 1202. I need to confirm those values in the enum before relying on it.

The same pattern shows up in other senders, such as DreamController, CommonButton, AllMessage and the arena, shop, fund and ronglian code. I convert those too rather than leave a mix of styles. I chose the cast at each call site over a shared helper that builds the Hashtable, because the message bodies differ and the cast keeps each site unchanged in shape. A test should serialize each request and check that the emitted "Type" number is exactly the value it was before.